The Xero export code for bills, invoices, expenses and payments repeats the same few lines everywhere it records a validation problem. Each time it builds a message, checks whether an error with that exact text is already on the item, and adds a new error if not. The copies have drifted in formatting, and one file has its own payment-specific variant. I want every one of these places to record errors the same way, with one definition of the "don't add the same message twice" behaviour. The messages users see must not change.

In the bill export, four places handle a lookup miss the same way: an expense type found by ExpenseTypeId (this happens twice), a discipline by DisciplineId, and a cost centre by CostCentreId. Each one assigns the text to sValidationMessage. Then, if billItem.Errors does not already hold an error with that Message, it adds a new XeroValidationError, and it breaks out. The invoice and expense exports repeat the same block against invoiceItem.Errors and expenseItem.Errors. The payment export already routes through an AddPaymentError helper that takes the payment. Nothing is broken. The cost is duplication, and that invites drift, for example someone forgetting the Exists check and producing repeated messages when several lines share the same missing discipline.

I'll collapse each block into a call to a shared AddError that takes the target error list and the message. It takes the list rather than the owning item because bills, invoices, expenses and payments are different types. Their only common piece is an Errors collection of XeroValidationError. Taking the list means one helper covers all of them, and the payment-specific helper can be replaced too. The helper probably belongs in a base class or shared place that all the connect exporters can reach. Where it lives and what it is called still needs checking against what the other files resolve to.

The behaviour has to stay exactly the same. The duplicate check compares Message by plain string equality, and the helper must keep that comparison, not a case-insensitive one. Every break after the error stays where it is, so the loop still stops at the first missing lookup, as it does today. Message text, including the quotes around lineItem.Description, is passed through unchanged. Once the blocks are gone, sValidationMessage may have no readers left in this method. I need to check whether it is still used elsewhere before deciding to remove its declaration.

A test should give two bill lines that share the same description and the same missing expense type, and assert that the error appears once. It should also check that two distinct messages both get added, and that the wording matches the existing text exactly. The same duplicate check is worth running against payment errors, since they now go through the same helper.